After a restart, the app does not reliably come back to the site I last opened in the open sales list, and a changed app currency may not survive either. The next start should find the last opened site and the chosen currency, so I don't have to pick them again every time.

Today the SelectedSite setter stores the value in _selectedSite, calls saveSettings and raises the change, and the AppCurrency path does the same for _appcurrency. What the next start reads is probably the app's property store, and saveSettings doesn't seem to put these keys there, so the choice gets lost. The simplest fix is to write the value into _app.Properties in the same setters, under its own key, right beside saveSettings. I'd rather not rework saveSettings itself. A null site already becomes "", so that empty string is what gets stored.

In the open sales test I'll tap the second site and check that OpenInvoicesPage opens, then go back. After the phone restarts, the test checks that the store holds that site's id. Because the app saves in the background, the check has to wait a few seconds instead of reading the store once. I'll also pin down that after a refresh the refresh icon is tinted again, so it is ready for the next refresh.